The methods that talk to the TruePlanning server over the named pipe (the generic data fetch, the multi-name fetch, the fetch that returns data plus map data, and the tuple send) open a pipe connection for every call and never close it. Handles pile up across repeated calls from Excel. They also stay open when the server's greeting doesn't match our client id or when the server returns an error that we rethrow. Each call should release its pipe connection when it finishes, whether it succeeds, mismatches or throws. The request and response behaviour must not change.

Each of these four methods builds a StreamStringClient directly around the result of GetNamedPipe(regBridge, tpVersion). It reads the server's opening string and compares it to clientId, and only then writes the command and reads the reply. The pipe object returned by GetNamedPipe is never kept in a local, so nothing disposes it. It lives until the garbage collector finalizes it. Until then the connection stays open on our side, and the server probably sees a client that never hangs up. The same is true on the early-exit paths: when the id doesn't match, the method just returns an empty list or the default status. When GetErrorFromJson finds an error, GetGenericData and the other fetchers throw a new Exception and leave the pipe behind.

The fix is to hold the pipe in a local inside a using block and create the StreamStringClient from that local. Everything that reads or writes stays inside the block. Dispose then runs on normal return, on the id-mismatch path, and when the error exception propagates. I'd rather not put a Dispose method on StreamStringClient and wrap that, because I'm not sure it owns the stream. It's only a reader and writer over whatever it was handed, and the pipe is the resource that actually holds the handle. Using a using block instead of try/finally keeps each method short and matches how the C# code would normally read.

I want the behaviour to stay the same. myData, myMapData, returnList and rtnStat are still declared outside the block, so the return statements after it see the same values as before. In the two-part fetch, the reply is still split on "}{" and the error check still runs on the whole string before either half is parsed, so an error in either object still throws before any parsing. In the send method, the JSON is still built by GenJsonForTuples before GetNamedPipe is called, so a serialisation failure still happens before any pipe exists. The using block only nests inside the existing outer block.

One edge case is GetNamedPipe throwing, for example on a connect timeout. Then nothing was assigned, the using never starts, and there is nothing to dispose, which is fine. If GetNamedPipe could return null, using tolerates a null resource. The StreamStringClient constructor would still fail on it as it does today, so I'm not adding a check I can't justify. Disposing right after the last ReadString should be harmless because we have already read the full reply. I should still check whether the server expects the client to close, or whether it closes first. If it relies on us lingering, which seems unlikely, I'd see broken-pipe errors on the server side.

Other places in this class probably open pipes the same way, so I should search for other calls to GetNamedPipe and wrap them consistently. I also need to check that GetNamedPipe returns something IDisposable, presumably a NamedPipeClientStream or a Stream. Otherwise the using won't compile.

A test should use a fake pipe server, or a seam around GetNamedPipe, that records when its stream is disposed. It should check three paths for each method: a matching id, a mismatched id, and an error reply that throws. The stream should be disposed in all three, and the returned tuples or status should be the same as before.